The settings code that persists values in the registry has accumulated redundant casts and duplicated lookups, which produce analyzer noise and make the code harder to read. Please clean it up so it builds without these warnings, with no change in what gets stored or where.

In GetStringSetting the registry value goes through both an `as String` and an explicit String cast. The cast adds nothing, so I will drop it and keep `value as String`. A non-string value still comes back as null, exactly as before. SaveDoubleSetting and GetDoubleSetting each compute a local executableName from the current process's main module name. That local shadows the executableName the rest of the class probably already uses, and it repeats a process query on every call. I will remove both locals so these two methods use the shared value too.

The risk is the registry path. If the class-level executableName is not the same module name, saved doubles would move under another subkey and old values would stop loading. I need to check how it is initialized. A test should save a double, read it back, and confirm it sits under the same Software subkey as the string and int settings.